Every MySQL connection string in the application hardcodes a password placeholder, but each form spells it differently: `<password>`, `<DB_PASSWORD>`, `<db-password>`, `DB_PASSWORD`, `DB_PASSWORD_PLACEHOLDER`. Anyone preparing a build has to hunt down every variant before the app can reach the phonebook database. One missed variant leaves a screen that fails to connect while the rest work. This file's three connection strings use yet another spelling. The placeholder should be the same everywhere, YOUR_DB_PASSWORD, so that a single search-and-replace fills it in across the whole project.

In this form, three routines build their own MySqlConnection from the values returned by `Model.Servis.AyarServis.SelvirenAyarlarınıOku()`:
- `BindGsmByTc`, which loads the CustomersGsmByTc rows for the customer.
- The loop over `Phones1`, which inserts each phone with a NOT EXISTS guard.
- The delete handler, which removes a row by RecId after a Yes/No confirmation.

All three carry `password=<password>` inside the string. The first one uses string interpolation, while the other two concatenate `ServerIp` and `SqlServerPort` with `&`. The sibling forms do the same thing with their own token spellings. The problem is simply that the tokens diverged, so there is no single thing to look for when filling in the real value.

The code clearly suggests a bigger cleanup. Every call site repeats the same server, user, database, port, timeout and `latin5` fragments, so one shared connection-string builder would be natural. I am not doing that here. The goal is only to make the placeholder uniform. I want the edit to be a pure text substitution that cannot change query behaviour, parameter binding, or the interpolated-versus-concatenated shapes already in place. Centralising the connection string can come later as its own step.

On parsing, the new token contains no semicolon, equals sign or quote. The connector therefore still sees exactly the same set of keys: server, user, database, port, Connection Timeout, password and Character Set. `Connection Timeout=60` and `Character Set=latin5` stay untouched in every string. The interpolated string in `BindGsmByTc` has no braces in the token either, so the `$"..."` form compiles the same way.

The same replacement has to reach every other connection string that reads `SelvirenAyarlarınıOku`. That includes the other partial parts of EditCustomer1 and the forms SelectCustomers, Report118, ReportTcByGsm, Login and ImportCustomer, whichever spelling each currently uses. After that I still need to search the whole project for `password=` and confirm that no old variant remains anywhere, including places I haven't opened yet.

There is nothing behavioural to unit-test, because the runtime result is identical apart from the literal value. The check worth pinning down is a project-wide one. Every occurrence of `password=` in a connection string should be followed by exactly YOUR_DB_PASSWORD, so a future copy-paste with a new spelling is caught. Beyond that, a clean build plus opening this form against a configured server would confirm that the GSM list loads, inserts skip existing phones, and deletes still work.